Malformed input is being quietly papered over. A font string that does not match the expected Name/Size format becomes an 8-point font named after the whole string, and rounding to a zero step silently returns the value unchanged. Bad settings should surface instead of being hidden.

Right now `ParseFont` runs its regex and, on failure, builds a `Font` from the raw `fontToString` at size 8 with the given style. `RoundToNearest` returns `value` untouched when `nearest` is 0. Both hide caller or configuration mistakes behind a plausible-looking result. I am dropping both early returns rather than adding new fallbacks or defaults. I am not swapping them for explicit exceptions either, because the aim is to stop inventing results, not to add new error paths here.

Without the guard, a non-matching font string reaches `float.Parse` on an empty size group and should throw a `FormatException`. A division by zero in `RoundToNearest` does not throw, because it is floating-point. It yields infinity, or NaN when `value` is also 0, and I still need to check what the rest of the method turns that into. Callers that relied on either fallback need a look. Tests should pin down that a bad font string now throws, that well-formed strings with and without Units parse as before, and what `RoundToNearest(x, 0, mode)` now yields.